Generated passwords start with only four random lowercase letters before the number, so there are too few possible values. New passwords should begin with sixteen random lowercase letters instead, keeping the existing style of letters followed by a number.

The password generator builds its string with a loop that runs for i from 0 to 3. Each pass appends Convert.ToChar(97 + NextRandom(objRandom, 26)), which is a letter from 'a' to 'z' drawn from the RandomNumberGenerator. According to the summary, a random number below 10000 follows. Four letters give too small a range of passwords. The simplest fix is to run the loop sixteen times by moving the bound to i<=15. I'm not changing the alphabet or the numeric tail, because keeping the lowercase-letters-then-number form should keep any consumers that expect that shape working. The summary and the inline loop comment also need to say sixteen so they don't drift from the code.

The password gets four times as many letters, so the stored result is twelve characters longer. I still need to check where it is saved, probably through the database update path, and confirm that the column width and any validation can hold the new length. A test should confirm that the first sixteen characters are all in 'a' to 'z' and that only digits follow, with a value below 10000.